Market segment IDs are hard-coded as bare numbers throughout the feed parsing and UI code, such as 2 for MCX and 34 for MCXSX. This makes the branches hard to read and easy to get wrong. Every segment check should use a named, shared segment identifier, with behaviour unchanged.

In this createkey, the key layout depends on f_nSegmentId. The code compares it against the literals 2 and 34. Other files make the same checks with raw numbers: 34 and 60 in the other createkey helpers, 57, 13 and 12 in record parsers, and a long chain in the security-selection form. Nothing says which exchange each number means, except one stray "//EQD" comment. A typo in one copy would silently build the wrong key.

I'm replacing each literal with a named constant on AppConstants: SEGMENT_MCX for 2 and SEGMENT_MCXSX for 34. Using one shared class, rather than local constants per file, keeps every mapping in one place. The constants need to be declared there with exactly the current values, or the keys and parsing will shift. A test should confirm that createkey produces the same strings as before for segments 2, 34 and some other segment.